The application still carries its old identity in code. The main assembly's namespace is BrimeLor, and the legacy data model it imports and converts is referenced as RENVETO_Velveren_Setup_Tool. Both names should become the product's current names: Buspro_Studio for the application namespace and RENVETO_Buspro_Setup_Tool for the legacy model. This matters because the old names are confusing to maintainers and leak into type names, settings and serialized references. The conversion of old project data must keep behaving exactly as it does today once the names change.

The OldDataConvert partial class turns objects from the old setup tool's model into DeviceCommon objects. ConvertDMXDataFunction and its helpers copy channels, zones, scenes, sequences and logic lights. ConvertPanelDataFunction covers the basic panel data and DLP-specific data: the diyButton entries, the arayPageCombinationWays pairs, and the DLP music player. Every one of these signatures and loops names the legacy types with a full qualifier, RENVETO_Velveren_Setup_Tool.DMX, .DMX.Channel, .DMX.Area, .DMX.Scene, .DMX.Sequence, .DMX.LogicLightInfo, .Panel and .DLP. The class sits in namespace BrimeLor and imports RENVETO_Velveren_Setup_Tool.

What is needed is a rename of identity only. The legacy model's namespace becomes RENVETO_Buspro_Setup_Tool, and the application namespace becomes Buspro_Studio. Because the qualifier is written out in full everywhere instead of relying on the using directive, each of those spots has to be edited. I could drop the qualifiers and lean on the using directive. But the qualifier is what tells the legacy DMX and the DeviceCommon DMX apart, since both are named DMX and both namespaces are imported. Without it the names could become ambiguous. So I keep the fully qualified form and just swap the prefix. The comments and the conversion logic stay exactly as they are.

The namespace change has to be applied to every partial of OldDataConvert at once. If one part stayed in BrimeLor, the class would split into two unrelated types. The same goes for the other classes in the assembly: UserPanelControl, Projecthelper, UserZigbeeDoorLockControl and the main form code all move to Buspro_Studio. References to BrimeLor.Properties become Buspro_Studio.Properties. That probably also means the project's root namespace and the resource and settings designer files need updating. Otherwise the generated Properties class stays behind in the old namespace and embedded resource lookups by name fail. I'll check the .csproj and any .resx manifest names.

The Velveren name also shows up outside namespaces. Elsewhere I'm renaming VelverenConst to BusproConst, ZigbeeToVelverenConverter to ZigbeeToBusproConverter, and VelverenConfigAndFunction to BusproConfigAndFunction, so those renames land in the same change. UserPanelControl is turned into a partial class whose field declarations move out. Its designer partial has to exist in the same namespace with those fields, or the build breaks.

The serialization edge case worries me most. If old project files or firmware lists store type names that include a namespace, renaming silently breaks loading. Examples are JSON with type-name handling, or BinaryFormatter payloads that embed RENVETO_Velveren_Setup_Tool or BrimeLor. The firmware list is written as plain serialized ObservableCollection data, which probably doesn't embed type names. Still, I need to look at how legacy files are read into the RENVETO model. If that path uses binary formatting, a SerializationBinder mapping the old names to the new ones will be required.

For testing, I'll load a representative legacy project with DMX channels, areas holding scenes and sequences, logic lights and a DLP panel. Converting it through ConvertDMXDataFunction and ConvertPanelDataFunction should give the same DeviceCommon output as before. That means matching zone counts in TotalArea, scene and sequence entries keyed by ZoneID and LoopID, at most four FYOLEDCustomButton entries, and correctly paired PageCombinationWays. A separate check should confirm that saved settings and resources still resolve under the new namespace.